When a transfer stock-in is created from a picked transfer order, the logistics company recorded on that order is not carried over. The new stock-in is always submitted with logistics_id 0. The transfer stock-in editor also shows the document's warehouse without the list of warehouses the user may pick from.

Both selectors should be filled from the server's real lists: logistics companies on the creating side, and the user's warehouses in the editor. A transfer order with a logistics company should then produce a stock-in with that same logistics id. Without this, the carrier information is silently lost on every transfer receipt.

Today, the submit flow for a transfer stock-in goes like this. The user picks a transfer order in StockTransferSelectWindow. The window closes, and the code then calls wms.stockin.Transfer.getDetailByTransferAdapter for that order. Finally it posts wms.stockin.Transfer.createForPcOrPda. The warehouse_id (2) and the remark ('r') in that payload come from the picked order, but logistics_id goes out as 0. Nothing in the flow ever asks the server for the logistics companies. My guess is that the logistics selector has no options, so setting it to the order's id does not stick and reading it back gives 0. The edit side is similar. When StockInTransferWindow opens on stock-in 41, it calls Transfer.get and then goes straight to Transfer.getDetail. The warehouse selector is never filled from setting.Warehouse.mine.

The sibling windows are getting the same treatment. Other and process stock-out editors load setting.Warehouse.mine. The pack list loads both warehouses and setting.Logistics.allList. The purchase stock-in loads setting.Logistics.purchaseList and now saves with the logistics id it already had. So the fix here should follow that pattern rather than invent another one. I want to fill the selectors from the server and let the existing value binding do the rest. The other option would be to copy logistics_id from the picked order's row straight into the create payload, skipping the selector. That would make the request correct, but the user would never see the carrier and could not change it, and the screen would still act differently from its siblings.

Order matters for the call trace. The logistics list should be fetched after the select window closes and before the detail load. It uses setting.Logistics.otherList with no arguments, which is the same list the JIT stock-out flow uses. That way the order's logistics_id has an option to land on before the form is read. In the editor, setting.Warehouse.mine should be called after Transfer.get and before Transfer.getDetail, so the warehouse from the document can be selected. I still need to check what happens when the order's logistics id is missing from the returned list, or when the list is empty. The value should probably fall back to 0, not fail. The same goes for a warehouse id that is not among the user's warehouses.

Test fixtures need updating beyond this file. Any host-runner test that opens these windows now makes the extra calls and needs stubs for them. The select-then-submit test needs stubs for setting.Warehouse.mine (id 2, 主仓) and setting.Logistics.otherList (id 6, 顺丰). Its transfer order row also needs logistics_id 6.

The test should pin three things. First, the exact sequence: CLOSE StockTransferSelectWindow 1, then CALL setting.Logistics.otherList [], then the detail call with [5]. Second, createForPcOrPda now carries logistics_id 6 alongside warehouse_id 2, remark r and src_order_id 5. Third, opening the stock-in afterwards calls Transfer.get [41], then setting.Warehouse.mine [], then Transfer.getDetail [41]. The existing checks should stay: the 请选择业务单 alert on an empty submit, the query filter, num "2", 提交成功, and the modal open.